The Aggregation module is switched off in the OmniMarket app. Its services are not registered at startup, and its pages are not part of the app's routing. Users cannot reach any aggregation features. Turn the module back on so it works alongside AI and CodeTables, while LinkedIn stays off.

Right now the startup code registers services for AI, and the Aggregation lines sit commented out: both the namespace import and the call to AddNorvilioAggregation(UserDataPath). LinkedIn is disabled the same way. With no registration, anything in Aggregation that asks for its services would fail to resolve. Its components would also be missing, because the routing assembly list elsewhere leaves out typeof(Aggregation.Components.AggregationLayout).Assembly. The fix is to uncomment the import and the registration, passing UserDataPath the same way the LinkedIn line would.

A half-enable would not work. Registering the services without adding the assembly means the pages never route. Adding the assembly without registering the services means the pages crash when they inject their dependencies. So the assembly list in the other file has to change together with this one, and LinkedIn stays commented out in both places. A test should probably resolve the Aggregation services from the built provider and check that an aggregation route renders inside AggregationLayout.